The family rename command in the Revit add-in opens an older standalone rename window. It should open the family rename screen from the modelling UI, so users get the same window that the rest of the modelling tools use.

Today the command's Execute builds a FamilyNameRenameWindow directly, passing Doc, and shows it modally inside a try block. The modelling UI has its own family rename screen, FamilyRenameView, in the ComponentConvert.FamilyRename namespace. That screen is probably composed through MEF, so creating it with new would skip whatever its view model imports. I'm resolving it from MefContainer.Container with GetExportedValue and keeping the ShowDialog call and the surrounding try as they are. The model check command is moving to the same pattern.

One open point is the document. The old window received Doc in its constructor. The container-resolved view gets no document from this command. The model check command calls InitProperties on its view model with the application, but I'm not doing that here, so I still need to confirm how FamilyRenameView finds the active document. A test should check that the command opens FamilyRenameView and that the view works against the active document.